Several UI tests for Cloak's de-identification control each repeat the same setup. They build the control, dock it in a form, show the form and click "open default de-identification settings" in the File menu. Two of them also repeat the same right-click simulation on the rules grid's first row, using a reflective call to OnMouseDown. These copies have started to drift in small ways: some keep the menu list and some don't. Any change to how the control is opened or how the right-click is faked has to be made in five places. I'd like the tests to share this setup so each test reads as its own scenario and the setup can be kept consistent in one place.

Right now five tests in this class open with nearly identical lines. Each constructs a DeIdentificationControl with a fresh DeIdentificationControlPresenter and the name "Cloak", docks it to fill, adds it to the form and shows the form. It then searches the control's single MenuStrip through DialogWatcher.MenuItems for the item named mnuMenuFileOpenDefaultDeIdentificationSettings and clicks it. The variations are minor. Two tests never touch the control afterwards. Three read control.LogDeIdentifier.DeIdentificationSettings. Two keep the flattened File menu list as a List<ToolStripItem> because they click other entries later, probably import and export.

The right-click is duplicated in the same way. One test does it inline and the other wraps it in an Action<string>. Both take the grid's inner DataGridView, get the display rectangle of cell (1, 0) and invoke the non-public Control.OnMouseDown with a right-button MouseEventArgs offset 5 pixels into the cell. They then close the grid's ContextMenuStrip, since it would otherwise stay open, and read its items through DialogWatcher.MenuItems.

I'll pull each block into a private static helper at the bottom of the class, next to Find<T>. The setup helper takes the form and returns the control, because some callers need LogDeIdentifier. It also hands back the menu list through an out parameter. I prefer that to returning a tuple or re-querying the menu in each test, because callers that don't need the list can discard it with out _, and the two that do can declare it inline. It keeps the menu list exactly as those tests build it now: the result of MenuItems, materialised with ToList before the click.

The right-click helper takes the CxGridView and returns the IEnumerable<ToolStripItem> from MenuItems, without filtering. The two callers want different things. One drops ToolStripSeparator entries and compares texts in order. The other picks a single item by text and clicks it. Returning the raw sequence lets each keep its own LINQ. The Action<string> in the second test becomes a one-line lambda over the helper, and its name stays so the later calls don't change.

Ordering matters. The helpers must do exactly what the inline code did, in the same sequence. The form is shown before the menu click, so handles exist. The grid lookup and Application.DoEvents stay in the tests after setup, because the grid only has rows once the default settings are loaded and laid out. The right-click helper reads the DataGridView from grid.Controls every time it is called, as the lambda did, so repeated right-clicks still see the current view. The reflection call is still Control.OnMouseDown with Instance | NonPublic. Tests that set StartPosition or wrap the form in a DialogWatcher and Timer keep those using blocks untouched, since only the inner setup moves.

No production code changes, and no new behaviour needs a test. The existing assertions are the check. These include the context menu texts "Copy Field De-identification Rule", "Import De-Identification Settings" and "Export De-Identification Settings", and the field count and name checks after copying. They should pass unchanged, which shows the helpers reproduce the old setup faithfully. I'll confirm that the List and IEnumerable usings the class already relies on cover the helper signatures.